The export-to-Excel and payment-report routines in this class are hard to read and maintain. Local variables carry names that say nothing about their meaning: the group id, the month cut-off and the folder for older files. Every log call passes a bare 0 as the process type, so a reader cannot tell what that argument means. Several string parameters are also converted to string again for no reason. I want these routines to read clearly, in Spanish like the rest of the code, without any change in behaviour, output files, e-mails or log content.

The group export routine reads its inputs from `ParameterList` and keeps them in poorly named locals. `valorDe` is the group id. It is passed to `oGrupo_BAL.GetGrupo`, to `GetEntityObjetGroup` and to `oSendMail_Bal.IdGrupo`. `valorHasta` is the month cut-off, compared against `DateTime.Now.Month` to decide which months of the current year are exported. `str3` is the timestamped subfolder where earlier DET or ENC workbooks are moved before a new run. The names suggest a "from/to" range, which is misleading, because the routine does not treat them as a range. I will rename them to `idGrupo`, `mesCorte` and `carpetaAnteriores`, so they match the comments already there about the cut-off and the moved files.

The rename must cover every use, or the file will not compile. For the group id, that means the `GetGrupo` lookup, the entity load and the mail step. For the cut-off, it means both the `DateTime.Now.Month > ...` test and the upper bound of the else-branch loop. For the folder, it means both `CreateFolderTemp` calls and both `MoveTo` targets. The logic itself stays as it is. The strict greater-than comparison, the `month <= mesCorte - 1` bound and the "yyyyMMddhmm" folder name are all kept. The existing comments about the current month never being included, and about a cut-off of 1 doing nothing in that loop, still hold after the rename.

In the `PerformQuavariaRepoPago2`, `3` and `4` routines, every `LOGFile` call passes a literal 0 as its third argument. That number is a process type, so I will use `(int)CLS_Enums.TipoProceso.Ejecutador` instead. The cast keeps the `int` parameter type of `LOGFile`, so that method does not need to change. This only preserves behaviour if `Ejecutador` has the value 0. I still need to check the enum before replacing all of these calls, because a different underlying value would quietly change which log file or process category the entries go to. The replacement covers the start message, the configuration-load catch and the outer catch in each routine, and the loop catch in `PerformQuavariaRepoPago2` and `3`.

Where `_prmFhaIni`, `_prmFhaFin` and `_prmTipoRep` are assigned from `ParameterList[n].ToString()`, the call is redundant if the list elements are already strings, and assigning them straight to `string` locals only compiles in that case. I will drop the `.ToString()`. There is one small difference: `ToString()` on a null element throws a NullReferenceException at the assignment, while a plain assignment lets the null through to the business-layer call. Both still end in the surrounding catch. Callers probably always supply these arguments, but I will look at how `ParameterList` is filled before relying on that.

I am taking the same approach in the data layer and the exchange-rate forms. `OLeadData` becomes `nombresProyectos` and `GroupPayment` becomes `grupo`. `ipy`/`ips` and `ify`/`ifs` become ERP-versus-SAT names, `minimalcantidad` becomes `primeraFilaLeida` and `mesesGolpe` becomes `mesesConMovimientos`. The reason is the same: the names should describe what the values hold. I am deliberately not restructuring the routines, extracting helpers or changing messages, because the goal is readability with no change in behaviour.

No new behaviour needs testing, so what a test should pin down is equivalence. For a fixed group id and cut-off, the same months should be requested for the current and previous year. Existing workbooks should be moved into the same timestamped subfolder, and the mail step should receive the same group id. For the payment routines, log entries should land in the same place as before, which confirms the enum value. The report calls should receive the same date and type strings.